Switching to a skin that does not name battery images leaves the battery indicator broken. If the night design has no BatteryLowImage or BatteryVeryLowImage entries, the day design's battery images are released anyway. The panel then has nothing valid to draw when a battery level comes in. The wanted behaviour is that a skin which names no battery images keeps the ones already loaded, so the battery level still shows after a day/night switch. A switched skin should also not leave half-disposed images behind, and the current design file should be tracked correctly throughout.

Today the design loader disposes m_oImgBattery[0] and m_oImgBattery[1] whenever they are set, whether or not the new skin names replacements. When sBatteryImg or sLeak is null, no new Bitmap is loaded. The array keeps the disposed bitmaps, and pnlBatteryLevel later gets an image with no usable data. A load failure inside the shared try has the same effect on the images after the failing one. Related to this, m_sBGImage gets the StartupPath prefix written back into the field, so it is not the name as the skin gives it. A skin that fails to load also falls through past Application.Exit and runs against an empty document.

My fix makes each release conditional on the new skin naming that image, and sets the slot to null after disposing it. That way a later failed load leaves no image rather than a dead one. I prefer this to reloading the old files, because the loaded bitmaps are already what the user wants to keep. I also build the background path into a local expression instead of mutating m_sBGImage, and I return right after Application.Exit so the rest of the method does not run.

For the test, the existing day/night double-click test gets a night design written into the temp folder from Designs\Night.xml with the two battery image elements stripped out. UseDesign for "night" points at it through Relative, which therefore has to become public on the test helper. The assertions on m_sCurDesignFile compare against that relative path. After the switch, "battery 3" is sent, and the test waits until pnlBatteryLevel's BackgndImage is non-null and then checks that it has a width above zero. Touching Width on a disposed bitmap probably throws, so that check pins down that a live bitmap survived. Then it switches back to day and asserts that no exceptions were logged.